The `WasapiAudioInput` constructor accepts an optional device factory and documents null as "use the default device". The field that stores it, however, is typed non-nullable, and the null-forgiving operator hides the mismatch. The stored factory's type should honestly say it may be absent, so nullable analysis catches misuse.

Today the constructor takes `Func<MMDevice>? deviceFactory = null` and assigns it to `_deviceFactory` with `deviceFactory!`. The field is declared as a non-nullable `Func<MMDevice>`. The doc comment says null means falling back to the default device, so null is a legal, intended value. The `!` only silences the compiler. Any code reading `_deviceFactory` is then told it can never be null, and the compiler cannot flag a direct invocation that would throw when no factory was passed.

The fix is to declare the field as `Func<MMDevice>?` and drop the `!`, so the declared type matches the documented contract. I won't keep the `!` and add a runtime check. Nullable annotations are exactly the tool for this. Once the field is nullable, I need to look at every place `_deviceFactory` is used, probably in the start/capture path. Each use must branch on null and otherwise use the default endpoint from `_enumerator`. A test should construct with no factory, start capture, and confirm it uses the default device without a NullReferenceException.